Several UI mediators import the whole ALDAREX namespace just to reach FaceCenter and GameDataMgr. That blanket import lets ALDAREX names compete with names from the other imported namespaces. These files should depend on ALDAREX only through explicit references, and their behaviour must not change.

In CommonBoxRewardsFaceMdt, the file-level `using ALDAREX;` serves two calls: OnInit reads `GameDataMgr.commonData`, and the click handler calls `FaceCenter.CloseCommonBoxRewardsFace()` after the optional `data.curBoxReward.btnClick()`. A namespace-wide import for two types can quietly change how other short names resolve, and it can make them ambiguous if another imported namespace defines the same names. I'll drop the import and write `ALDAREX.FaceCenter` and `ALDAREX.GameDataMgr` at each use. I prefer that to a using alias because the qualified form reads clearly at the call site and matches the other mediators I'm changing in the same way.

The risk is any other type in this file that only resolves through ALDAREX, such as IconType or InstanceIconItem. I still need to check where those are declared, or the file won't build. The sibling mediators and DayCheckInItem need the same treatment, and I'll remove the unused ZUINEW and ZUI.Popup imports there while I'm at it. A build should show every name still resolves, and the box-rewards dialog should still run its callback and then close.